The fishing UI tests look up the seat nodes by their old names (baseTf3 for the seat's info panel and baseTf0 for its cannon), but those nodes are now named PlayerInfo and Cannon, so the lookups no longer match. The bankruptcy-relief test also sets the player's gold and remaining relief count directly in memory. It never checks that a broke player's seat shows zero or that the claimed relief actually reaches the battery display. The tests should follow the current hierarchy and cover relief from sitting down with no gold through to the credited coins.

Every path in these tests is built from a few prefixes. Battery is the Player_0 info node under the room, the robot test builds its own Player_1 path, and the gun test reaches the cannon through Player_0. The old segment names baseTf3 and baseTf0 no longer describe the seat hierarchy. The info panel is now PlayerInfo and the cannon holder is Cannon. I only need to change those path segments. The node names inside the gun prefab (baseTf5, baseTf3 under Gun_6001(Clone)) keep their names, so the gun test's inner lookups stay as they are.

The relief test has a deeper weakness. It sits down with the normal scripted fish, then takes GameMgr's Self and sets Money to 0 and AlmsTimes to 3 by hand. The battery label never learns about that, and the client's data no longer matches what the fake server believes. The test's last wait is only on self.AlmsTimes dropping to 2. So it shows the popup and the claim round trip, but not what a player sees. The seat could still show the old balance, and the 2000 could fail to arrive, and the test would still pass.

I want the zero balance to come from the server, as it would in a real game. SitDownWithAFish gets an optional answers string that it passes to Play.StartToHall. The relief test supplies an override for gameFrame.frameHandler.requestSitDown that answers result 0 and pushes sitDownSuccess. That push puts uid 10001 in chair 0 with gold 0, almsTimes 3 and level 5. I am relying on StartToHall taking such an answer set and merging it over the default script. I still need to check that. I also need to check that a route override keeps the rest of the default flow, especially the loadSceneDone follow-up that releases fish 101, because SitDownWithAFish waits for that fish. The other tests pass nothing, and their behaviour should not change.

The first assertion is that the battery shows "0" right after sitting down. That proves the seat took its gold from the push rather than from some earlier value. The click on the room collider, the popup label "x2000", the wait of up to 30 for m_endWait, and the claim click all stay the same. Then I wait for the battery money label to read "2000", which shows the relief was credited and drawn. AlmsTimes dropping to 2 becomes a plain assertion after that, since by then the server's reply should already have been applied.

One edge case is ordering. If the client updates the money label before it stores AlmsTimes, that assertion could be flaky. I should confirm that both come from the same reply, or wait on both values. Another is the chair number. The pushed list uses chairID 0 and uid 10001, which must match the logged-in test player so that Self is the seat under Player_0. That probably holds because Battery already points at Player_0, but the default login uid needs a look.

The test should pin down three things. A broke seat shows zero. Shooting while broke opens the relief popup with the amount the server gave. Claiming it closes the popup, credits exactly that amount to the battery, and uses up one of the day's relief turns.